Log entries inside a protocol message lose their sub-second part when the message is written to XML and read back. Reading also depends on the current culture. Log times should come back exactly as sent, on any machine, so that the order and spacing of entries stays correct.

Today the serializer writes each log entry's time with `lm.Time.ToString()`. That uses the current culture's default format, which has no milliseconds. On reading, the time goes back through `DateTime.Parse` with no culture given. So two entries 250 ms apart read back with the same whole second. A message written under one culture and parsed under another can also fail or swap day and month. I'll write the time with the round-trip "o" format under `CultureInfo.InvariantCulture`. I'll parse it with `InvariantCulture` and `DateTimeStyles.RoundtripKind`, which keeps full precision and the `DateTimeKind` too. A custom pattern or raw ticks would also work, but "o" is standard, stays readable in the XML, and carries the kind. One edge case: stored XML written in the old culture format probably won't parse under the invariant culture any more, so that needs a look.

In the round-trip test I'm adding a third log entry at `sent` plus 250 milliseconds. It uses a different level (Debug) and is not forced, so the test checks that the sub-second offset survives serialization. The test's time comparisons should then be exact, not just to the second.